The password hashing and login methods on the user model store intermediate values in single-use local variables, one of them inconsistently named savedpasswordhash. This adds noise to security-adjacent code that should be easy to read. Tidy them up without changing behaviour or the stored hash format.

In the hashing method, the salt and hash are copied into hashBytes: the salt at offset 0 for 16 bytes, the hash at offset 16 for 20 bytes. The result is converted to Base64 into a local savedpasswordhash, whose only use is to be assigned to Password. Login does the same in reverse. It copies userFromDb.Password into savedPasswordHash only to pass it straight to Convert.FromBase64String. The two locals are named with different casing and carry nothing, so I'll inline both expressions. Password then takes the Base64 string directly, and FromBase64String reads userFromDb.Password directly.

This is purely a readability change. The evaluation order and the values are identical, and the byte layout stays the same, so existing stored hashes still verify. Behaviour should be unchanged. A round-trip test pins that down: hash a password, then call Login with a user holding that stored value. The correct password should return true and a wrong one false.